Reconnecting to the terminal leaks a socket whenever the previous one never finished connecting or has already dropped. Only a live socket gets closed before a new one replaces it. Every earlier socket should be released on reconnect, so repeated retries against an unreachable terminal do not pile up open handles.

The reconnect routine tears down `m_sock` only when it is non-null and `Connected` is true. In that case it calls `Shutdown(SocketShutdown.Both)`, sleeps 10 ms, and calls `Close()`. Otherwise it simply assigns a fresh `Socket` to `m_sock`. Because the connect is non-blocking via `BeginConnect`, there is often a socket sitting in a pending or failed state with `Connected` false. That old instance is abandoned without being closed. Its handle lingers until finalization, and a pending connect may still complete on it.

The fix is an else branch that calls `Close()` on any non-null socket that isn't connected. I won't call `Shutdown` there, because it would likely throw on an unconnected socket, so the graceful path stays as it is. I'll need to check whether the connect callback copes with the old socket being closed under it, since it probably gets an `ObjectDisposedException`. A test should reconnect to an unreachable address several times and check that each earlier socket ends up disposed.